In the test scenario, the player's walk helper checks arrival against the engine's reported frame delta, but each move uses a fixed step. When those two values differ, the player stops early or overshoots and oscillates around the target. Arrival and movement should use the same step so walks behave deterministically.

The harness advances the world with Engine.Step(0.02f). Walk moves the player by speed times 0.02 each call, but decides it has arrived by comparing the remaining distance with speed times Time.deltaTime. Whatever Time.deltaTime reports, it is not tied to the step the harness actually takes. If it is larger than 0.02, Walk returns true while the player is still short of the place. If it is smaller, the player can step past the target on its final move and then go back and forth. Either way the scenario's position-dependent checks become fragile.

I'll introduce one fixed frame duration on the Facility class and use it in three places: the Engine.Step call, the arrival threshold and the per-call displacement. That removes the mismatch and the magic number. I'd rather not read Time.deltaTime everywhere, because the harness drives time itself. A test should pin down that Walk reaches a target exactly one step's distance away without overshooting or oscillating, and that it reports arrival only once within that distance.